The scene builder only knows how to put together a fixed set of scenes. Asking it for "SideChoiceOnlinePVP" or "Champion" just logs that the example doesn't build the scene. It also has no way to add more to the main menu (shop, bonuses, achievements, settings, champion), the battle scene or the fatality scene without making one big class even bigger. I want those two scenes built, and I want room for the extra menu, battle and fatality parts to be written separately. Scenes that nobody fills in must still build exactly as they do now.

Right now `Scenes` is a single static class. Its dispatch switch sends each scene name to a builder such as Battle, Fatality or SideChoice, and any unknown name falls through to a warning. After building, it fills the trees of everything in Built and activates each root in order. "SideChoiceOnlinePVP" and "Champion" both land in that warning. The main menu builder stops after setting up the bonus groups and the FreeChest. The battle builder stops after BattleSounds, and the fatality builder stops after the TapHint hand.

I don't want all the new content piled into this one class, and I want each piece to be optional. My plan is to make the class partial and declare partial void methods as hooks. If another file gives a method a body, that body runs. If no file does, the compiler drops the declaration and every call to it, so unfilled scenes behave exactly as before. A registry of delegates, or virtual methods, would also work, but this class is static and all its builders are private static methods, so partial methods fit it best and cost nothing at runtime. The limits are that each hook has to return void, can't use out parameters, and takes no access modifier. The hooks I need follow those limits: the two scene builders with no arguments, five menu hooks that each take the MainMenu_manager, BattleModes taking the BattleController, and FatalityVideo taking the FatalityAnimationController.

Order matters here. Each hook runs at the end of its builder, so the objects it adds are already in Built before FillTree and SetActive run. That means they wake up in the same pass as everything else. The two new switch cases follow the same logic: the scene's objects are built before activation. The main menu hooks run after the FreeChest lookup, so they can see whatever the base menu already created.

Nothing outside this file has to change for it to compile. The partial bodies can live in other files whenever they get written. A test should check that the "SideChoiceOnlinePVP" and "Champion" scenes no longer log the "doesn't build scene" warning. It should also check that MainMenu, Battle and Fatality produce the same objects as before when no other file implements the hooks.